The test helpers are split and confusingly named. `Demo.Start` only loads the scene and does not run scenario setup, while a second helper class handles "start", touch input and position checks. I want one helper with clear names for "loaded but not yet set up" and "set up". That way tests can say which state they depend on.

Right now `Demo.Start(snapshotDelay)` resets the frame loop, boots, steps one frame and returns the `DemoScenario`. At that point `DemoScenario.Start` has not run yet, so tests can still change settings like `enableEnemy` or the player's element list. A separate `DemoSteps` class then supplies its own `Start`, `UnitNear`, `Near` and `Touch`. That name clash is misleading. I'll rename the load-only helper to `Load` and keep `Start` for "load and step the frame where the factions are set up". I'll also move the other helpers into `Demo`, so there is one entry point.

Tests in this file change settings before the first scenario frame. Examples are the flyer's `lifeTime` and clearing `playerSettings.elements`. So they must call `Load`, not the new `Start`, or those changes would come too late. Control point and widget tests need the same switch. The effects and visuals tests move from `DemoSteps` to `Demo`. The existing tests should still pass unchanged in behaviour, which confirms that `Load` keeps the old timing.